Several small getters and per-frame updates in the grilling code declare a local, assign it once, and immediately return or pass it on. This adds noise and makes trivial accessors look like they do work. I want these simplified so they read plainly, with behaviour left exactly as it is.

In GrillableItem, GetGoodCookState creates GoodTime set to zero, overwrites it with the clamped ratio of currentCookTime to goodCookTime, and returns it. IsGoodCook and IsFailedCook each declare a bool set to false, copy the matching field into it, and return it. The initial values are always overwritten, so the locals only hide that these are direct accessors. I'll return the expression or field directly. The same cleanup applies where GrillStation stores Time.deltaTime before invoking GrillUpdate, and where BurgerPattySpawn stores it before subtracting from currentSpawnCounter. Inlining is the only sensible move; no new helper is needed.

Nothing about the values changes. The comments about a zero goodCookTime and a zero spawnDelay dividing by zero stay, because that behaviour stays too, and I am not fixing it here. A check only needs to confirm that the getters return the same clamped ratio and flags as before, and that listeners still receive the frame delta.